The Pemex purchases total comes out wrong when a date's day is 12 or less. The search dates are sent as "dd-MM-yyyy" text, so day and month can be read backwards. The total must cover exactly the chosen date range, whatever the locale.

This function adds up the volumen of every row that Globales.ws.ComprasPemex returns, and an empty result gives 0. Before calling the service it formats fecha1 and fecha2 as "dd-MM-yyyy" strings. The existing comment already warns that turning that text back into a Date depends on how it is read. If the parse assumes month-first, or whatever culture the service runs under, 05-06 becomes May 6 instead of June 5, and the query covers the wrong range. The same comment says reporte_compra_pipas sends the dates without formatting them, so that path does not have the problem.

The fix is to pass the Date values straight through, as the pipas report does, and drop the comment that no longer applies. A culture-neutral string format is the other option, but it still relies on the service parsing it correctly. This probably needs a check that the ComprasPemex proxy signature accepts Date parameters. A test should use a day of 12 or less in both dates and assert the total covers exactly those days.